The sample data and system settings now use the deployment's real layer names. The project-area (update-range) layer is UPDATEAREA_QDGX instead of GCFW, the road layer is LRCL instead of ROAD, and there is also a points-of-interest layer, RANP. The export tests still tick and count layers by the old names. Because of that, they no longer exercise the project-area layer and they look for a road table that does not exist. The tests should select and check the layers by their current names and also confirm that the points of interest are exported unchanged.

The helper `Run` clicks an export command and handles its layer dialog. Unless `asDefault` is set, it ticks every layer whose name starts with "SS" or "TR", plus the one named "GCFW", which stands for the project areas. The export test then counts rows in YSPOINT, YSLINE, AREA, XFZ and ROAD and expects 4, 3, 2, 2 and 4. The project-area layer and the road layer have since been renamed to UPDATEAREA_QDGX and LRCL, and the RoadLayerName setting now reads "LRCL". With the old names, the tick matches no layer, so the project areas are probably left out of the export. The count query against ROAD also targets a table that is no longer produced.

The fix is to change the layer name in the tick condition and in the summary comment. I keep the prefix rules for the water and gas layers as they are, since those names did not change. An alternative would be to tick the project-area layer through its Chinese caption or the setting value rather than a literal. However, the rest of the suite addresses layers by their English class names, and the other tests are being moved to the literal UPDATEAREA_QDGX and LRCL as well, so a literal keeps things consistent.

The sample also appears to carry a points-of-interest layer, RANP; a default-map test elsewhere now expects one more shapefile. I want the export test to state that it passes through untouched, so I add RANP to the counted tables with 3 rows. ROAD becomes LRCL with the same 4 rows. The AREA check for GC2020-002's outline corners stays as it is. It is the real proof that the renamed update-area layer is ticked and exported, because if the name were still wrong, that row would be missing.

Beyond this file, the survey-file helper that copies project areas into an mdb has to create and open UPDATEAREA_QDGX. The settings and layer-name tests move to LRCL, and the network test builds its roads as LRCL. I still need to check whether any production code outside the tests hard-codes GCFW or ROAD.